The date member of AlfaValueType is spelled `DATE` in all capitals, while the others (`Time`, `DateTime`, `TimeSpan`, `Real`) use Pascal case. Callers must address it as `AlfaValueType.Date` so the enum reads consistently. The REST v1 code needs to keep compiling and behaving as before.

In the REST v1 code there are two switches on the value type. When formatting, `DATE` and `TimeSpan` share a branch: it casts to `AlfaDateTimeValue` and builds a yyyy-MM-dd string from `Datum`. When setting a value, the `DATE` case takes `aNewVal.ToString()`, parses it with `ParseDate` and passes the result to `val.Set`. Once the enum member is renamed to `Date`, both case labels stop compiling. So this is a spelling change only; no behaviour changes. The alternative would be to keep `DATE` as an alias for `Date`, but two names for the same value would let the inconsistency live on.

The rename cuts across a lot of code: comparers, dataset column definitions, property filters, serialization, and the designer visibility checks. Every reference has to change in the same step, because otherwise the build breaks. I still need to look at whether the enum is ever handled by name, for example through `Enum.Parse`, `ToString()` in stored metadata, or serialized strings. If it is, the persisted text would change. A test should check that a date value still formats as yyyy-MM-dd and still parses back through the REST setter.